The formula-evaluation context exposes the workbook that a formula is being calculated in under a misleading member name, `QuitRequested`. Readers of the function code cannot tell from that name that it holds the ExcelFile being evaluated. We want the context's workbook reachable under the clear name `Workbook` everywhere it is used, so the evaluation code reads correctly. Behaviour must not change.

In this file, two evaluation paths read the owning workbook from the cell context and pass it on. One goes from `LeftMost.QuitRequested` into `ClearPageImpl`. The other goes from `WrappedMap.QuitRequested` into `OuterJoin`, whose first parameter is typed `ExcelFile`. The member clearly carries the workbook, but its name suggests a cancellation flag. That is the whole problem, and it is purely one of naming. I'm renaming the member on the context type to `Workbook` rather than adding an alias beside it. An alias would leave two names for one thing and let the confusing one spread.

Because the member is renamed, every reader across the formula engine has to move with it. That covers sheet-count lookups, what-if table evaluation, number formatting, range aggregators and reference construction. The null check that returns `ErrNA` before `GetWhatIfTable` keeps exactly the same meaning. Other files probably also use the old name, so I'll search the whole solution for `QuitRequested` and let the compiler catch any stragglers. The rename must not affect results. Existing formula tests covering SHEETS, what-if tables and aggregate functions should pass unchanged, which pins down that the same workbook instance still reaches each call.